The search-bar setup in the observation screen builds its layout parameters from bare -2 literals, and a comment has to explain that -2 means WRAP_CONTENT. This is hard to read and easy to get wrong. The sizing should read by intent, so a maintainer can see at a glance which dimensions wrap their content, with the layout behaving exactly as it does now.

Right now the search box is given new LinearLayout.LayoutParams(0, -2) with a comment saying -2 is WRAP_CONTENT. The FIND button gets (-2, 40 dp). The values are correct, but the magic number makes each reader decode them. Android already defines this value as ViewGroup.LayoutParams.WrapContent, so I use that constant in both places. I do not add a local constant or helper. Once the intent is in the name, the "-2 is WRAP_CONTENT" comment becomes redundant and I drop it. The comments about width 0 with weight 1 and about the button being WRAP_CONTENT wide by 40 dp stay, because they still describe layout intent.

This matches the same cleanup elsewhere in the codebase, such as ListView.InvalidPosition and named tag and extra constants. Behaviour must not change: WrapContent equals -2, so the measured layout is identical. Nothing else here needs changing. A check should only confirm that the search box still fills the width left by the button and that the button keeps its 40 dp height.